Mass-edit requests can be refused for reasons that have no readable text. Asking for that text throws an exception, and the catch-all reason "Other" is one case. Every refusal reason should give a readable message, including a new refusal for tools being picked up. Users should always see why an edit was declined.

Today ToReasonString maps MasterStillHasInstance to "Tool instances: Must be empty" and ToolNotExists to "Item not found". For ChangeProhibitedReasons.Other it throws NotImplementedException, and the existing test asserts that throw. So any refusal that lands on an unmapped value crashes while the message is being built instead of being shown. The need is a picking-up refusal, a new PickingUp member whose text should read "Picking up". A MassEditItem<int> built from that reason should report IsUnsupportedRequest, and its ErrorType should stringify to that text. The mapping in the other file has to cover every member, with Other probably getting a generic message.

I don't want to keep a default arm that throws, or to test only the members I know about. That approach is what let Other slip through. Instead a test walks Enum.GetValues and asserts that each reason's text is non-empty, passing the member name as the failure message. Any value added later without text then fails loudly.